Headless UI tests run through HeadlessUi.Run can pass while their later steps never run. Everything after the test body's first await is dropped. Run should wait for the entire async body, including any exception it throws, so the tests really check what they claim.

Run currently hands the Func<Task> straight to HeadlessUnitTestSession.Dispatch. Overload resolution picks the generic Dispatch<T> with T inferred as Task. The session then treats the body as a synchronous function returning a value. The task it gives back completes once the body returns its Task object, which happens at the first await. It does not wait for that inner task to finish, so later assertions and exceptions escape the test. The fix is to wrap the body as an async lambda that awaits body() and returns a dummy bool. That makes it a Func<Task<bool>>, which probably binds to the async-aware overload, and the outer task then tracks the whole body.

I could unwrap the nested Task instead, but that would depend on what Dispatch<Task> does. The wrapper is simpler, and a remark on Run explains why it is there so nobody "simplifies" it back. A test should pin the behaviour down. One option is a body that awaits and then throws, where Run must fault. Another is a body that sets a flag after an await, where the flag must be set once Run completes.